When a pick is removed from the start or the middle of the pick list, the on-screen pick texts go wrong. The surplus children are trimmed from the end, but the remaining ones keep their old text. Removing the first of A, B, C should show B, C.

In rwPickDisplay's refresh, when picks.Count is smaller than picksText.Count, the loop walks from the last index down to picks.Count. It calls RemovePick on each surplus rwPickText and drops it from picksText. Nothing rewrites the children that stay. So removing pick 0 from A, B, C destroys the third child and leaves "A" and "B" on screen. This only happens to look right when the removed pick was the last one.

I keep the trimming loop as it is and, after it, add a pass over the remaining picksText that calls SetPick(picks[i]) on each. I could instead destroy the child at the removed index, but this method only sees the final picks list, not which index went away. Rewriting every remaining entry is simple and also covers removals from the end. For the test, I'll build a pick display with a prefab, set three picks, remove index 0, step once, and assert the child texts read B then C in order.